When two walls meet at certain joint configurations in the Torvolio.CaltaRa wall element code, the side segments come out wrong. The joined wall's outline ends up with missing, duplicated or misplaced side pieces, so the plan and 3D geometry show gaps or overlaps at the corner. These joint cases should produce a clean, consistent outline like the other cases do.

In the first branch, after clearing `other.WallSides[1].Segments`, the code builds `r2` from wall edge 2 and `r3` from wall edge 3. It then calls `dmm(other, 0, true)` twice, reusing `d1` as the partner for both `dmp` calls. That is almost certainly a copy-paste slip. Both joins snap to the same edge of `other`, so one side of the corner never meets its matching edge. Nearby branches pair `r2` with `d3 = dmm(other, 2, true)` and `r3` with `d4 = dmm(other, 0, false)`, joining at `d3.p1` and `d4.p2`. This branch should follow that pattern.

In the later `else if`, the test reads `other.TopViewEdgesIntersected[0]`, but the body works with other's edge 2 as `d3`, so the check should probably use index 2. That branch also builds `r3` with `dmm(wall, 2, false)`, while the neighbouring branch uses `true`. I'll change that to `true` to match. I want to keep the existing pattern rather than restructure the code, because the cases are nearly symmetric. Tests should cover both joint configurations and check that each side edge meets its counterpart at the expected endpoint, with no duplicate segments.